Trading-time selection and night-trading detection are wrong. For a session that wraps past midnight, such as 23:00 to 01:00, the computed duration is far too long, so the wrong instrument's table sets the trading times. Tables without a night-end session are also still treated as having night trading. Both errors should be fixed so that session times and day-open detection match the configured tables.

When choosing among candidate tables, the selector orders them by total session time. For a wrapping session it uses begin plus one day minus end. For 23:00–01:00 that gives 46 hours instead of 2, so a short overnight table loses to a normal day table like rb's 09:00–11:30 plus 13:30–15:00. The fix is to compute end plus one day minus begin, which matches the non-wrapping branch. I will also correct the comment above it, which documents the wrong formula. Equal begin and end still falls into the wrapping branch and counts as a full day, and I leave that alone. Separately, the table setup only sets HasNightTrading to true when nightEndSession is non-empty. Since the property already defaults to true, it can never be turned off.

I will assign it directly from whether nightEndSession is empty, so a table with no night-end session reports no night trading. In the same setup step I will parse DayEndTimeOfDay into DayEndTimeSpan, so the day-end time is ready once the table is initialised. I still need to check where else DayEndTimeSpan was set, and confirm the setup method is the one called after deserialisation, probably InitializeAfterDeserialize. Tests should pin down two things. With the default tables, IsDayOpenTick is true at the first tick of each calendar day and false mid-day. Given rb and a 23:00–01:00 au table, SelectTradingTimeInstrument returns the au instrument.